The level-play tests stop at in-level events such as the boss dying. What happens after that, and the flows around a level, have no coverage at all. Nothing checks that a level can be won when the ship returns, or that the right reward, gun unlock, mission results and end screen text appear. Nothing checks that dying shows the lost screen. Several other flows are also unchecked: the in-level tutorial steps, pause with resume, restart and home, switching guns from the weapon panel, and the time-bomb slow-down.

These paths decide progression and saved state, so a regression in any of them goes unnoticed. I want automated tests for them that run reliably one after another.

The existing harness can already drive a level headlessly. World.Reset clears static state and World.Menu and World.Level load scenes. World.Frames advances time, optionally with a custom step. LevelTests.Hold, Release and Active work the joysticks and count live bullets. LevelPlayTests uses this to reach in-level milestones such as Mission.bossHasDie, but nothing follows the game past that point or into the surrounding UI. I want two new test classes in the same file: one for the end of a level and one for the wider level flow.

For the win case I start from the menu with MainUI.currLevel set to 2, then reset with keepSave so the save persists into level 24. I make the player hard to kill by giving item 2 a huge value, opening the shield and holding fire downward. Then I step 140 seconds at a 0.05 step until Main.shipAction reaches 4, and a few more seconds for the ending. The test should pin down several results. EndGame.isWin is true. The saved "gunUnlock" is 2 and "gunUnlockNew1" is 1. The first three mission statuses are all 1. Money is at least 150 after the 50 picked up on the map. The star slot eventually reads "UNLOCK SHOTGUN". The loss case is shorter: two hits of 60 on level 1. After the first hit the hp fill should be 0.4 and mission slot 3 should still be 0. After the second hit the end screen should show with Lose active and a Score text of "30". Calling useItem(1) after death must leave hp at 0.

There is a static that these end-of-level runs can leave behind. MainUI.missionComplete is not cleared by World.Reset, so a win in one test could affect the menu state of the next. I clear it in World.Reset next to the other static flags. That is cheaper and more honest than having each test tidy up after itself. Other pieces of state may need the same treatment, and I will watch for that as the tests settle.

For the flow tests I go through ButtonEvent rather than calling Main internals, because those are the entry points the real buttons use. The scene objects carry no such component in the test scene, so I attach ButtonEvent, plus a Button or Image where it needs one, to the found objects. Pause should set Time.timeScale to 0.01, set main.isPause and spawn a "pause" object. Resume should restore a time scale of 1 and remove that object. Restart should reload "level1" and clear Main.isInitShip, and home should load "main". I watch sceneLoaded to check which scene loads.

In the weapon panel, the locked case matters. With the lock shown, gun2 must leave Main.myGun at 0. With the lock hidden it switches to 1. Firing then drops the reload fill below 0.2 and spawns at least five shotgun pellets, and after release the fill returns to 1.

The tutorial test should check that Gun 0 is bumped to level 30, that the move stick starts hidden and the ship has not started yet, and that the hints follow AllText.tut1 in order. Going back to main must hand the tutorial over to MainUI and reset "gunLevel0" to -1. The time-bomb test covers two things. Idle sticks put time at 0.05 and touching the move stick restores it. Using item 3 consumes it, slows time below 0.3 with Main.scale() being its inverse, and then wears off.